RenderHelper's method for measuring how tall a rendered element will be is spelled GetRendereredHeight, with a stray "er". The typo spreads to every report that measures its page header. The method should be called GetRenderedHeight so callers read and search for it correctly.

Every report in the RapportiControllo and Interventi namespaces measures its header table through RenderHelper.GetRendereredHeight. It does this in two places. At document setup it measures a default header and adds the height to EffectiveMargins.Top, or here to headerHeight. In the page-start handler it rebuilds the header with the current page and PageCount, then measures it again against PageSize.A4. The behaviour is fine. Only the name is misspelled, and that makes the method hard to find and awkward to type. I rename it to GetRenderedHeight rather than keep the old name as an alias that forwards to the new one. The helper is probably internal to this reports project, so leaving a second misspelled entry point has no value.

The rename has to reach every call site in this file and in the sibling report classes. The method definition in RenderHelper also needs to change, which I still need to look at. Arguments and semantics stay the same. A successful build is the real check. An existing or simple test should confirm that header heights and margins are unchanged.